When the server runs on UTC, so that its stored time zone offset is zero, a client in another zone gets dates back without any shift. Times then appear off by the client's own offset. A zero server offset should still be honoured like any other value.

The existing test sets a non-zero server offset and checks that DateOffset and DateOffsetObj shift a date by the difference. It never covers a server whose ServerTimeZoneOffset is 0. My guess is that the offset logic treats zero as "no offset known" and skips the shift. That is probably a falsy check, or a default of 0 that means "unset". A UTC server is a real and common setup, so I want zero to mean UTC. If "unset" still needs its own meaning, it should be tracked apart from the value instead of being overloaded on 0. I still need to read how the offsets are loaded at login to find the exact spot.

The test sets the organization's ServerTimeZoneOffset to 0 and moves the process into America/New_York through the TZ variable. It calls TimeZoneInfo.ClearCachedData so the change takes effect, then logs in again so ClientTimeZoneOffset is recomputed. It then expects DateOffset(dt, false) to equal dt minus ClientTimeZoneOffset. TZ and the cache are restored in a finally block so that later tests keep the machine's real zone.